Item types no longer live under the `Data` namespace, and the non-equipment icon backgrounds are now called "consumable" rather than "resource". Quest task code that still spells out `Data.Item`, `Data.ItemUtility`, `Data.ItemQuality`, `Data.ObjectTypes` and the old resource background names no longer builds.

These references need to follow the new layout and naming. Quest icons, their quality backgrounds, the show button and the "x / y" progress text should all behave exactly as before. The quest window should also use the same equipment/consumable wording as the newer item windows.

This class gives quest tasks their icon, icon background, show button and progress text. For the background, a task with a `dialog` always gets `QUEST`. Otherwise it looks up the item by `items.ItemTemplateID` and switches on its `Quality`. Advanced, Common and Rare each pick an equipment state or a non-equipment state, depending on `IsEquipmentIcon`. The icon getter returns the NPC's icon for a dialog or an NPC target, and the item's icon otherwise, inside a try/catch. `HasShowButton` compares the count of items anywhere on board with `items.Amount`. The progress text counts only the inventory and caps the shown count with `Math.Min`, so holding 7 of 5 shows "5 / 5".

The problem is only naming. The item types and `ObjectTypes` are now reached without the `Data.` prefix. The code that uses them elsewhere already refers to `Item`, `ItemUtility`, `ItemQuality` and `ItemUtility.CountItemsLocation` bare, and `PackActionItem` imports `Items`. The quest window's background enum also moves from `RESOURCE_*` to `CONSUMABLE_*`, which matches the equipment/consumable split used by the pack offer frames and `UIEquipmentButton.EquipmentType`. So every `Data.Item…` and `Data.ObjectTypes` reference here loses its prefix, and the three non-equipment branches pick the `CONSUMABLE_*` states.

I can't just alias `Data` away or drop that namespace from the file. `Data.EditorParsedData.S.NPCs` is still reached through `Data`, both for the dialog NPC icon and the NPC object icon, so those lines keep their qualifier. Whether this file needs a new using directive depends on where the item types ended up, and the top of the file still needs a look. I'll also confirm the `QuestWindowTask.IconBackgroundState` declaration really carries `CONSUMABLE_ADVANCED`, `CONSUMABLE_COMMON` and `CONSUMABLE_RARE`. If those values index atlas frames, as `PackActionItem` says its own enum does, the order must match the atlas and not just the names.

The logic itself must not change. The dialog check stays ahead of the item lookup. `setState` still starts at `EQUIPMENT_COMMON`. The icon getter keeps its exception fallback for missing NPC or item references. The show button still counts `AllOnBoard` while the progress text counts `Inventory`. That difference is deliberate and documented in the comment, and renaming must not merge the two. Any other callers of the old `RESOURCE_*` names, such as the quest window widget, probably need the same rename.

A test should pin down a few cases. A non-equipment Rare item yields `CONSUMABLE_RARE`, and Advanced and Common behave the same way. Equipment items still get the `EQUIPMENT_*` states, and any task with a dialog yields `QUEST`. For the progress text, 7 held in the inventory against 5 needed reads "5 / 5". For the show button, items held only outside the inventory still enable it even though the progress text counts them as missing.